The MSSQL data-access class has grown many near-duplicate entry points for the same two jobs. Reads go through get_table, select, search, ExecuteDataTable, DBS_Dataset or get_dt_noParameter. Writes go through IUDQ, execute, executeSQLCommand, ExecuteNonQuery or DBS_Command. Each page picks one at random, so readers can't tell which is canonical and fixes have to land in several places. The data layer should expose one name for running a query that returns a table and one for running a command, and every page should use them consistently.

In this message page, the load path reads the row with new MSSQL().get_table(...). The save path calls gdc.IUDQ for the insert, the update, the exec of make_message_one_row_to_many_rows and the per-staff inserts into tbl_message_many. The insert passes "code" as a second argument, and its return value is assigned to mcode, so IUDQ here doubles as "run and return a column value". Other pages reach the same database through select, search, ExecuteDataTable, DBS_Dataset, execute, ExecuteNonQuery and DBS_Command. That sprawl is the problem. It is one concept spelled many ways.

I'm settling on Select for reads and DoCommand for writes, and renaming call sites rather than adding yet another wrapper, because another alias would just grow the list. The call shapes vary. Some pass a single string. Some pass a second empty string to Select. Some pass a bool to DoCommand. Here one overload takes a column name and returns the new code, and elsewhere the result is compared to false or stored as an int. So the unified names need overloads that keep each existing signature and return type. Otherwise mcode, the int results and the boolean check would stop compiling or would change meaning. gdc's type probably needs a look too, since DoCommand has to exist on it as well as on MSSQL.

Behaviour should be unchanged. The same SQL strings go out, and the mcode flow from insert to exec to tbl_message_many stays as it is. A test should pin down that saving a new message still returns "save", yields the inserted code, and fans out rows. It should also check that loading by code returns the same columns as before.